The device callback code in the WPF app carries leftover locals. In the 4030 case, `cha` and `dha` are assigned and never read, and the data handler uses a throwaway temporary before posting a message. These clutter the code and raise unused-variable warnings. The handlers should be tidied without changing what they do.

In the message switch, case 4030 casts `deviceNo` to int and copies `param` into `cha` and `dha`, then breaks. Nothing reads either value, so the branch has no effect beyond the assignments. They look like debugging leftovers, assigned but never used. I'll drop both and keep the empty `case 4030: break;` so the case stays explicitly handled rather than deleting it.

In the data callback, the loop rounds `pdat[i] * 10000.0` into `tcd` and passes it to `D.PostMessage` with message 35769. Inlining the expression gives the same int argument with one fewer name. The loop still breaks after the first channel, so only the first sample gets posted. That looks odd, but it is existing behaviour and not my concern here. A check should confirm that 35769 still receives the same rounded scaled value and that 4030 stays a no-op.